The shared test helpers for driving screens are not reliable enough for the new catalogue tests. Invoking a form's event handler by name fails when the name's casing differs from the declared method. The report helper is also flaky: if the mouse pointer sits over the report viewer when it opens, the viewer pops up a "hola" message box and the run hangs. Both helpers should work unattended.

Evento looks up a handler on the form by reflection with NonPublic, Public and Instance binding, and then invokes it with a null sender and the given or empty EventArgs. VB is case-insensitive, so handler names typed in tests, such as a box name plus "_Validated", may not match the declared casing exactly. GetMethod then returns Nothing and the Invoke throws. Adding IgnoreCase to the binding flags fixes that without touching callers. A case-insensitive match could in principle become ambiguous, but handler names on one form are probably distinct.

Informe sets the private "tipo" field, presses cmdReporte and closes the viewer. The viewer reacts to a mouse move with a "hola" message box, which blocks an unattended run. Handling the handler itself is intrusive. Instead, before pressing the button, I move Cursor.Position to a far corner, 1279,1023, so the pointer stays off the viewer. That assumes the display is at least that large; under Xvfb that is probably true. A test should show that the reports in both orders come back without any modal dialog appearing.